The join-building loop in this cmdlet names its loop variable `dic`. That reads as if it were a dictionary when it is actually one key/value entry of `additionalLookup`. Rename it so the loop says what it iterates over, matching the clearer naming in the sibling cmdlets, with no change in behaviour.

The loop walks `additionalLookup` and calls each item `dic`. It then reads `dic.Key` as the join source and `dic.Value.ToArray()` as the join condition's filters. Each item is one entry of the lookup, not a dictionary. As the existing comment notes, nothing in this method adds to `additionalLookup`, so the loop never runs here and Joins stays empty. The misleading name is the only issue. Sibling cmdlets are getting the same cleanup for vague names like `uniqueEntityAlias2`, `text` and `dictionary`.

I'll rename the variable to `lookupEntry` and update its two uses. That is the smallest edit that makes the intent clear. I'm keeping `var` and not writing out the KeyValuePair type the way one sibling does, to keep the change minimal. Every reference has to move together or the build breaks. Compiling is enough to check it. Behaviour doesn't change, and an existing test, if there is one, should still show an empty Joins array.